When a user fills in the contact dialog and presses OK, the dialog closes and reports success even if the entered values were rejected while being read back. The contact then stays unchanged while the caller treats the edit as done. Errors raised while the contact itself is being updated are also silently swallowed. Rejected input should keep the dialog open for correction, and update failures should surface.

Right now ShowDialog calls base.ShowDialog once and, on DialogResult.OK, calls _ReadOut. _ReadOut trims the text box values and then runs checks before it touches the contact. Those checks can leave the method early, probably after telling the user what is wrong. Nothing reports back to ShowDialog, so it still returns OK and the form is gone even though the contact was never written. I want _ReadOut to record whether it got through: a member flag, m_fReadOut, is set false on entry and true only once the checks pass, just before BeginUpdate. ShowDialog then repeats base.ShowDialog in a loop while the result is OK and the flag is still false. Cancel ends the loop at once. I use a flag instead of changing the return type of _ReadOut so the early-exit paths need no edits.

The try around the contact update has an empty catch, so any failure while setting properties is lost. The EndUpdate after the block runs either way. I make the catch call EndUpdate and rethrow, so the update is still closed and the caller sees the error. A test should check three things. Invalid input followed by OK reopens the dialog. Fixing the input and pressing OK writes the contact and returns OK. Cancel on the reopened dialog returns Cancel and leaves the contact unchanged.